The inventory UI test class has become awkward to read and maintain. Its private helpers for tapping a settings row, picking an item in a picker page and reading the server's counted amount sit scattered between the tests. One doc comment says the picker helper picks "the item of that name", though it takes any condition. The counted-amount helper has no comment at all. The first inventory test also repeats the server lookup inline instead of using the helper. The using directives are out of order too. I want the helpers grouped, described accurately and reused, with no change to what any test checks.

The test class in IXVOTRO.Tests.UI.Inventory keeps a few small private helpers near its top, such as the one that reads the description of the last popup. Three more helpers are declared further down, each just before the test that first needed it. z_TapRow and z_Counted sit after the test about a card not being found. z_Pick sits after a block that clears UnitOthers on a card. Someone reading a test that calls them has to scroll past other tests to find them. Nothing marks them as shared helpers rather than test-specific code.

The first test, Inventory_CountedAmountSavedToTheServer_AndShownWhenTheCardIsFoundAgain, waits for the server by calling TryGetValue on prp_Fixture.Server.Store.InventoryAmounts with the key "1/102" directly. z_Counted does exactly that lookup: it builds "1/" plus the card number plus an optional variant suffix, and returns 0 when the key is missing. The duplication probably exists because the test was written before the helper. It means the key format lives in two places, and a change to how the main stock is keyed would have to be made twice.

I'll move the three helpers up beside the existing ones, right after the popup description helper and before the first [Fact]. I could just add comments where they are. But they are shared across tests, and the file already groups its other helpers at the top, so grouping them matches that layout. I'll keep their bodies exactly as they are. z_TapRow still builds a row from the list's ItemTemplate, binds it to the first matching MenuItem, and runs the first gesture recognizer's command on the first view of the requested type. z_Pick still sets SelectedItem on the first CollectionView to the first item that matches. I'll fix z_Pick's summary, since it takes a predicate and not a name. It should say it picks the first item that fits, as the user taps it. z_Counted gets a summary saying it returns the server's count for a card of the main stock or for one of its variants.

Then the first test's wait becomes z_Counted(102) == 7. I checked that the meaning stays the same. The old condition was false when the key was missing and otherwise compared the amount to 7. The helper returns 0 for a missing key, and 0 is not 7, so the wait still fails until the server holds exactly 7. z_Counted is an instance method because it reads prp_Fixture. The test is an instance method too, so the call is fine. z_TapRow and z_Pick stay static, as they only use static helpers.

The using directives are also out of order: the two IXVOTRO.Models imports come before CommunityToolkit.Mvvm.Messaging and IXVOTRO.Messages. I'll move them after IXVOTRO.Messages.HardwareScanner so the list is alphabetical. No import is added or dropped, so name resolution does not change.

No other file needs to change, since these helpers are private to this class. No new test is needed, because the change adds no behaviour. What matters is that the existing tests keep asserting the same things. The round-trip test should still wait for exactly 7 on card 102, and the settings and picker tests should still tap and select the same items. Running the class as it stands is the check that nothing shifted.